Placing a building blueprint near the map's edge currently throws an index error instead of being refused: the placement checks read grid cells that lie off the map. Placing at the edge should simply be refused, with no error. The recycler's placement rule also needs to be pinned down: it belongs on a pipe that runs fully under it, with open ground on the far side, and should be refused otherwise.

In mouseGrid, the placement code reads levelGen.levelArr directly at neighbouring indices. The clear-ground loop walks from hit.point minus the scale to hit.point plus the scale. checkSpace and the pipe-side check read cells such as pX - 1, pX + 1, pZ - 2 and pZ + 1. Near the map's edge those indices fall outside 0..99, so a click at x 0.2 or a Greenhouse at x 99.9 indexes past the array and throws. I'll route these reads through a small helper that returns -1 for anything off the map. No check accepts -1, since they compare against 0, 22 or pT. An off-map cell therefore counts as occupied, and the placement is refused. I prefer this to clamping coordinates or rejecting hit points near the edge by hand. Clamping would read the wrong cells. A near-edge rule would need a margin for each building's size. The helper leaves every on-map check exactly as it is.

The test lays a row of pipe cells (code 22) along x at z 52 and puts a rock collider on the ground beside it. Three Tabs turn the recycler so that the pipe runs along x and open ground lies on its south side. With the ground blocked by the rock, with a pipe at z 56 that has gaps at x 65 and 66, and with a click at x 0.2, placeObj stays 37 and no autoTarget appears. Once the gaps are filled, the click at z 56 produces an autoTarget. A Greenhouse at x 99.9 is then refused and placeObj stays 14, with no exception.